The pet card and pet summon message classes (PetCardPrizeProto, PetEquipsProto, PetCallClientsProto, PetCallClientProto, PetCallGroupProto, PetCallPoolProto) only claim the non-generic message interface. Generic code that works on a concrete message type cannot accept them, even though each one already declares a parser typed to itself. Many other message classes across the project are being brought into line at the same time. These six should join them: usable wherever a strongly typed message is expected, with the same common behaviour, and with their wire format and field handling left exactly as they are.

Each of the six pet classes is declared sealed and implements only pb::IMessage. Yet each keeps a static _parser built as a pb::MessageParser closed over the class itself, with a factory that creates a new instance. So the class already behaves as a message of its own concrete type, while its declaration gives callers only the untyped interface. Anything that needs the concrete type has to cast or stay non-generic. That is the gap. The same move is going through many other message classes, such as BoonProto, HeadProto, FrameProto, PrizeProto, PlotsProto and PetCallQualityTargetProto. These six are the pet card and summon set and should follow the same pattern.

The fix is to change only the class declarations. Each class derives from the shared generic base, ProtoMessage closed over itself, and implements pb::IMessage closed over itself. I prefer this to adding casts or non-generic overloads at the call sites. Those would spread the mismatch around the codebase instead of fixing it where the type is declared. It also keeps these classes identical in shape to the sibling messages, so a shared helper keyed on the base type can treat them all alike. A sealed class can still have a base class, so nothing else about the declarations needs to change.

The main risk is member conflicts. The generic interface probably asks for typed members such as equality against the same type, a typed clone and a typed merge. I still need to check that each of the six already provides these with matching signatures. I also need to check what the shared base declares. If the base already supplies any of Parser, Equals, GetHashCode, Clone or the merge and size methods, then members in these classes may clash or hide them, and may need override or new. Otherwise they may need to be left to the base. I have to confirm this per class, because the other files show the change in the same shape across all the messages.

Nothing in the serialization should move. The field numbers, the two-byte tags for fields 21 and up in PetEquipsProto, zero values that are never written, and negative int32 values in PetCallPoolProto that encode as 10-byte varints are all inside the method bodies, which stay as they are. The same is true of PetCallClientsProto writing an empty list as zero bytes, and of StartTime and EndTime in PetCallClientProto not being checked against each other. Any caller that holds these classes through the non-generic interface should probably still compile, since the generic interface normally extends it. That is worth confirming in the project's interface definitions.

A test should assert that each of the six classes is assignable to both the shared base and the generic interface closed over itself. It should also pass one of them through a generic helper without a cast. It should round-trip a populated instance of each through its Parser and compare the result with the typed equality. It should include a negative pool weight and a field-21 equip slot, so the wire bytes are shown to be unchanged.